The partitioning code that orders ZDOs by combat rank hard-codes the number of ranks and the meaning of each rank index: a bare 5 for the bucket count and the fold limit, 4 for Rest, 0 as the starting rank, and raw indexes 0–4 when passing counts to the diagnostics. Nothing ties these numbers to the classifier that assigns ranks, so any change to the rank set could silently break sorting or mislabel the diagnostics. The code should use the classifier's own rank definitions everywhere and behave exactly as it does now.

Partition clears one bucket per rank, asks CombatClassifier.Of for each ZDO's rank, and folds any rank at or above 5 into bucket 4. It tracks whether ranks were already non-decreasing, starting prev at 0, and rewrites the list from the buckets only when they were not. Afterwards it reports counts to PrioDiagnostics.Note in the order players, rams, combat, projectiles, rest. That means indexes 3 and 2 are passed in swapped order, and only a comment explains why. Counts is sized with a literal 5 too. All of these numbers depend on how CombatClassifier numbers its ranks, but nothing in the code enforces that.

I mean to use the classifier's named ranks (Player, Ram, Combat, Projectile, Rest) and its RankCount directly: for the Counts array size, for both bucket loops, for the fold threshold, and for the initial prev. The fold target becomes Rest instead of 4. The diagnostics call names each slot, so the deliberate swap is self-describing, and I will update the comment to talk about Combat and Projectile instead of raw indexes. I will not reorder the classifier's numbering to match Note's argument order, because bucket order sets the sort order, and changing it would change behaviour.

The Buckets list still holds five literal entries, one per rank. Its length has to stay equal to RankCount, and the fold to Rest assumes Rest is the highest rank. Both need checking against the classifier, which probably already defines these values. The comment's "0..4" should also be kept accurate. A test should confirm that mixed-rank inputs come out in the same order with the same per-rank counts as before, and that out-of-range ranks land in Rest.